The bonus resource roll gives the wrong resources. When a roll lands in a resource's range and that resource has already been picked in an earlier phase, the next resource in the chain is awarded instead, so low-probability resources appear more often than the chance table says. Also, the fourth and fifth entries of the chance table should set coal and metal ore in that order, but today they are applied the other way round. Each resource should be picked only when the roll falls inside its own slice of the table, in the order sand, stone, clay, coal, metal ore, gold ore, diamond.

Right now resChance is turned into cumulative byte thresholds: sand, stone and clay first, then resChance[3] is added to make resMetalOre and resChance[4] to make resCoal, before gold ore and diamond. The table's fourth slot is meant for coal and the fifth for metal ore, so the two are swapped. I'll build resCoal from resChance[3] on top of resClay, resMetalOre from resChance[4] on top of resCoal, and resGoldOre on top of resMetalOre. The comment above it needs the new order too.

The bigger problem is in the selection loop that runs phase times. Each branch only tests Chance <= threshold plus that resource's gate. Once resSandGate is set, a later roll in the sand range fails the sand branch but still satisfies Chance <= resStone, so stone is taken. The roll falls through to whichever later resource is still open, which skews the odds toward the end of the chain. Each branch should instead check that Chance is above the previous threshold and at or below its own. With both bounds, the branch order no longer matters. That matters because metal ore is still tested before coal while coal's range now comes first. So I can leave the branch order as it is and have the metal ore branch use resCoal as its lower bound, and the coal branch use resClay.

Edge cases: a zero entry in the table gives an empty range, so that resource can never be picked. A roll that lands on an already-picked resource now picks nothing for that phase instead of a neighbour. Whether the roll loop then gives fewer resources than phase needs a look at the rest of the method. A test should fix the chance table and the roll value and check which gate is set. It should include a repeated roll in sand's range after sand is taken, and rolls on the clay/coal and coal/metal ore boundaries.